Endpoint paths for the Leap OAuth service (user account creation, the "me" lookup, token exchange, token info, logout) are hard-coded as string literals across several request methods. The paths should be defined once, next to the base URL, so they stay consistent and a path change needs only one edit.

Right now the account methods build a RestRequest against OAuthConstants.Url.BaseUrl using inline paths. CreateUserAccount posts to "user_accounts", and both GetMe overloads (the bearer-token one and the Api-Key one) issue a GET to "user_accounts/me". The token and logout code does the same with "oauth2/token", "oauth2/tokeninfo" and "authentication/logout". OAuthConstants.Url already holds BaseUrl and a Logout constant. So the cleanest fix is to add constants for PostUserAccount, GetMe, Token and TokenInfo there too, and point every call site at them. I'd rather not build a helper that makes the client and request for me, because the headers and methods differ per call. The authorization URL builder also writes "openid" inline, so that should become Scope.OpenId at the same time.

The values have to match the current literals exactly, including the missing leading slash, so that joining them with BaseUrl gives the same URLs as today. A test should check that each endpoint resolves to the same URL as before, and that both GetMe overloads use the same path.